The startup code in the custom bootstrapper application is hard to read. The EnvironmentManager instance is held in a variable called bemDetect, a name that says nothing about what the object is or does. Several log calls also pass constant strings, or strings built by concatenation, through string.Format for no reason. This is part of a wider readability cleanup across the installer. The startup path should read plainly, with names that match their types and log calls that simply pass their message. Behaviour, log output and detection results must stay exactly as they are.

The startup routine builds an EnvironmentManager with a FileLogger writing to "EnvironmentManager.log" and stores it in bemDetect. That one instance does everything in the detection block. It reads the installed Syranex Print Utility version and the Communication Service version, and each null result becomes the matching "installed" flag. It is handed to the BootstrapperApplicationModel constructor. After the model exists, it looks up the installed bundle version from BundleUpgradeCode, and finally it reads the J7300 driver version. The name bemDetect is unclear, and the variable is more than a detector: the model keeps it as its environment dependency. I am renaming it environmentManager so the name matches the type and what the object is used for.

The rename is local to this method, so every use inside it has to move together. That means the two version lookups, the constructor argument, the bundle version lookup and the J7300 lookup. I also need to check that no other local or field in the method already has the name environmentManager. I keep the order of calls as it is. The comment says BundleUpgradeCode comes from the model, so the model must still be built before the bundle lookup. Nothing about when or how the instance is created changes.

The log calls are the other issue. One passes the literal "Loading Config Information" through string.Format. Two others concatenate "effectiveAction: " and "effectiveSilent: " with a value and then pass the result to string.Format as the format string. These have no placeholders, so the output is identical if I pass the strings straight to logger.Log. The concatenated ones also carry a small risk with the current form: if effectiveAction ever produced text containing a brace, string.Format would try to read it as a format item. Passing the concatenated string directly removes that. I am not touching the configFilepath string.Format, because it really does substitute the executable path.

Other files in the installer are getting the same treatment: vague locals renamed, redundant casts and formats dropped, temporaries inlined. I am keeping this method to the same scope and not reworking its logic, for example the duplicated config path that the comment says must stay in sync with StepManager.

A test can pin down that startup still produces the same installed flags and versions for a given environment. It should also check that the log lines "Loading Config Information", "effectiveAction: ..." and "effectiveSilent: ..." come out with the same text as before. Beyond that, a compile and a quick detect run should be enough, since this is a pure rename and a removal of no-op formatting.